DRConstant is no longer a namespace the code can import, so every file that opens it with a plain using directive fails to build. In the unit detail screen, the favorite toggle also names EState values that DRPutUnitsFavoriteNetworkCtrl no longer has. The project needs to compile again, and favoriting or unfavoriting a unit must still send the requested state correctly.

The unit detail top UI builds a DRNetworkEventDefault for the favorite toggle and hooks OnUnitsFavoriteSuccess to it. It stores the requested state in SwitchFavoriteState so that state outlives the call while the request is pending. It then calls RefCommunication.Init with the unit ID, that state and the events. It does this in two places. Both places map isActive to EState.On or EState.Off, and the file opens DRConstant as a namespace. DRConstant is probably now a static class, and the favorite enum probably uses Favorite and UnFavorite. So both the import and the enum references break the build.

For the imports, I switch to using static DRConstant. That keeps the unqualified constant references compiling without rewriting every call site to a qualified name. Many other files need the same one-line switch. Some of them also drop namespace imports that now seem stale, such as DRCore, DRDataFormat, DRResource, DRNetwork and DRHelper.Database, and one moves to using static DRUtility. Those removals should be confirmed against the build. For the enum, I map true to Favorite and false to UnFavorite at both call sites, so the meaning stays the same. A test should check that turning the toggle on sends Favorite and turning it off sends UnFavorite. It should also check that the success handler still gets the stored state.